Sprint stamina refills more slowly while standing still than while walking, even though standing is meant to recover faster. The stand and walk recover speeds act inverted: a bigger value makes recovery slower. Standing should refill quickest, and a larger speed should mean faster recovery.

Today the recovery step adds Time.deltaTime * sprinting.duration divided by the chosen recover speed. In practice each speed is the number of seconds a full bar takes to refill. With standRecoverSpeed at 4 and walkRecoverSpeed at 2 (the values the tests assume), standing takes 4 s and walking takes 2 s, so the player who stops to rest recovers more slowly. That contradicts the comment above the line. I could swap the two configured values and keep the "seconds to refill" meaning. But the fields are named speeds, and a larger speed should mean faster. So I will make recovery Time.deltaTime times the speed: the speed becomes stamina units per second, and a full bar refills in duration / speed seconds. I will rewrite the comment to match that.

The clamp to 0..duration stays, so overshooting the bar is not a concern. The sprint test should no longer assume recovery has begun after a fixed 1 s. It should step until remainedSprint leaves zero. Then over 0.1 s it should check a gain of about 0.2 while walking and 0.4 with movementInput set to zero. Inspector values in scenes or prefabs were tuned under the old meaning and probably need a look.